Several tests that need the battle result screen repeat the same two steps: play the song to its end, then wait 8 seconds for the result count-up. If that wait ever needs tuning, every copy must change. The goal is one shared way to reach the result screen, so the timing lives in a single place.

Right now JobTests and RuleTests each call PlayToEnd and then Run("wait 8") wherever a test needs the result screen. The 8-second wait is a bare number tied to how long the result count-up takes. Nothing names it or explains it. I'm adding a PlayToResult helper on Host, next to PlayToEnd, that does both steps and says in a doc comment that the wait covers the count-up. Then I'm swapping the pairs in the stage-clear test, ResultButtonReturnsToStageSelect, and the two RuleTests cases.

I'm keeping PlayToEnd as it is instead of adding the wait to it. Other callers may probably want the moment the song ends, before the result shows, and that still needs a look. Behaviour shouldn't change, since the helper runs the same calls in the same order. The existing assertions on analytics output, PlayerPrefs and the result button already cover it, so no new test is needed.